Under Mono, the rune forms (frmRuny3 and its siblings) become MDI children of frmEzo only in their Load handler. When that happens the shown form gets a new window and the old one stays behind. After it is closed, that leftover window's messages reach the disposed form. These forms should open as ordinary MDI children under Mono and leave no stray windows behind.

Right now frmRuny3_Load sets Me.MdiParent = frmEzo, and the other rune forms do the same in their own Load. By then the window already exists. Mono responds to the parent change by creating a new window and leaving the old one behind. So I'll set MdiParent in a constructor, right after InitializeComponent, before any handle is created. I'll do the same in frmRuny0, frmRuny1, frmRuny2 and frmWłasnyRuny. In frmWłasnyRuny the rest of its Load setup has to stay in Load.

frmRuny3 has one more problem. The code that runs on activation reloads positions through wczytajRunyLocal, and its comment says the next Resize uses them. Mono raises no Resize after the activation, so the slots would never be laid out and the runes never loaded. To fix that I'll call frmRuny3_Resize(Me, EventArgs.Empty) directly at the end of the activation code. I'd rather not depend on an event that may never come. Under .NET, where Resize does fire, this probably means the layout runs twice, which should be harmless. A test should open each rune form from frmEzo and close it. The message loop must raise no ObjectDisposedException, and frmRuny3 must show its runes once it is activated.